The Voe parameter (Parameters.CVe) is listed under the plain material ratio curve category, not with the other "e"-variant material ratio curve parameters (Mr2e, A1e, A2e and their neighbours). Anything that groups or filters parameters by category therefore shows it in the wrong group. It should appear alongside its siblings in the material ratio curve "e" category.

In the parameter registration block, the entries for Mr2e, A1e and A2e all use Category.MaterialRatioCurvee, but the next entry, Parameters.CVe (display name "Voe"), uses Category.MaterialRatioCurve. Everything else about that entry already matches the "e" group: the 258u flag value and the µ/Xn conversion delegates are the same as for A1e and A2e. So this looks like a copy-paste slip that dropped the trailing "e" from the category name. The result is that any UI or report built by category probably places Voe under the plain material ratio curve and leaves it out of the "e" group.

The fix is only to change the category argument to Category.MaterialRatioCurvee. I keep the name, units, decimals, flags and converters as they are. I might also look at whether anything depends on Voe sitting in the old category, such as saved layouts or lookups keyed by category. A test should check that the CVe parameter reports Category.MaterialRatioCurvee and is grouped with A1e and A2e.